Two gameplay bugs need fixing and covering with tests. Moving the crossfader from one side to the other leaves the track that was faded earlier stuck at reduced volume. Turning the effect knob back off silences the effect but leaves the score's effect bonus switched on.

In BeatManager.changeTrackChannel, only the channel for the current `track` gets a new entry in channelVolumes, and only that track has applyVolume called on it. After "changeTrackChannel 0.75", audiosources[1] sits at 0.5. A later move to 0.25 fades the other track, but audiosources[1] keeps its old 0.5. The simplest fix is to reset the opposite channel to 1 and apply volume to both tracks. Tracking a separate fader per track would not fit a single crossfader. The test should move the fader across and assert that audiosources[1] is back at 1.

In SoundEffectcontroller, effectbonus is only assigned inside the active-effect branch. When that branch is not taken, the last value stays, so the bonus stays on. Assigning false in the else branch fixes it. The knob test should go on after its existing 90-degree check. It presses the knob and drags it to the other side, then asserts that the effect volume is 0 and that effectbonus is false.